The weal activity in the activity list has no window to open. Pressing its go button should open a weal window scripted in Lua and show the daily sign-in weal with its state. The player should be able to take the sign-in award once, after which the items arrive in the bag and the state reads as taken. A second attempt the same day should be refused with a tip. An end-to-end test should cover this flow.

The booted-client tests already drive windows by clicking paths and polling with RunUntil, as the existing test that closes UIWealBox and UIMyRole does. To exercise the weal activity end to end, I open UIActivity from functions, wait for list/grid/actInfo_4 to appear, select it, and press info/detail/go. That should bring up UIWeal, a Lua window, showing a weal named 每日簽到 whose state label reads 可領取. The Lua window and its script, the activity's go handling, and the server-side check are probably in the other files being changed, and they still need a look to confirm the node names used here: weal/name, weal/state, getBtn and closeBtn.

The test should pin down three things. First, a single press of getBtn flips the state to 已領取 and adds exactly two of item 17 (ItemIndex.CreateNew(17, 1, 1, 1)) to the bag. I record the count before pressing so any leftover potions do not matter. Second, a second press yields the tip 今日已領取 rather than another award, which shows the script's check refuses a repeat. Third, closing both windows leaves neither open. I keep a reference to the state label instead of looking it up again in each poll. For the tip I rely on the existing TipShown helper. Timeouts follow the file's usual 5 and 10 seconds, with 2 for the tip.